In the Quaternion class, the S/V constructor, the copy constructor, Copy, and the V setter each duplicate a vector by rebuilding it from its I, J and K components. This repeats code, and it would silently drop any state Vector3D gains later. Each should copy the vector through Vector3D's own copy construction, with no change in behaviour.

Four places in Quaternion take a defensive copy of a Vector3D by calling new Vector3D(x.I, x.J, x.K): the constructor taking S and V, the copy constructor, Copy, and the V property setter. Vector3D already has a constructor that takes another Vector3D; other math code calls new Vector3D(this). Going through it says what is meant, which is "clone this vector". It also stops Quaternion from knowing how many fields a vector has. I still keep a fresh instance in every case rather than assigning the reference. The quaternion must not alias the caller's vector, because Normalize rescales m_V in place.

Behaviour should stay the same only if the copy constructor copies exactly I, J and K and does not normalize. I need to check that before switching. Otherwise the copy and the V setter would change values. The Normalize calls in the S/V constructor and the setter stay where they are, and so do the comments about rescaling. A test should build a quaternion from a vector, then mutate that vector and confirm m_V is unchanged. It should do the same after Copy and the copy constructor. Finally it should check that a non-unit input still comes out normalized.